The amplitude conversion, decibel conversion, FFT and mean-value routines in the algorithm code are cluttered with casts that do nothing, such as casting literals or values to the type they already have or are implicitly widened to. The FFT routine also carries its own hand-typed pi constant instead of the framework's. This noise makes the arithmetic hard to read and review. I want these routines tidied so the formulas read plainly, with results exactly as they are today: same values, same edge-case behaviour, and no change to any caller.

The two raw-to-amplitude helpers read a sample from points[pointIndex].Data, cast it to float, and then compute (float)2.0 * amp * 1000 / (float)SDTConstant.MaxPointVal / (float)gain. Only the first helper casts gain. The two decibel helpers write (double)20.0, and the FFT declares a local const PI to feed Math.Cos and Math.Sin. The mean-value code divides a float by (float)nCount. None of these casts change the type the expression already gets. They only make the formulas look more fragile than they are.

I have to keep the numbers bit-for-bit the same. C# evaluates the amplitude expression left to right. Once the first operand is a float literal, 2.0f, every later int operand is promoted to float implicitly, exactly as the explicit casts did. So writing 2.0f * amp * 1000 / SDTConstant.MaxPointVal / gain keeps the same operation order and the same precision. Dividing a float meanValue by an int nCount is likewise float division. The local PI literal rounds to the same double as Math.PI, so WR and WI in the FFT twiddle factors do not move. The (double)20.0 cast is a no-op on a double literal.

There is one thing I rely on that the compiler will check for me. Dropping the cast on the sample read and on gain only compiles if the element type of Data and the type of gain convert implicitly to float. That is probably an integer or float type. SDTConstant.MaxPointVal must also not be a double, or the expression would widen to double and fail to assign to a float. If any of these turns out to be a double, I keep that particular cast rather than change precision. I also prefer Math.PI over keeping the local constant, because the value is identical and one source of truth is clearer than a 32-digit literal someone might mistype.

The edge cases have to stay as they are. The comment notes that a zero gain gives infinity, and that still holds with float division. The index clamping and the early return of 0 for bad indices are untouched. The small-magnitude check in the decibel helpers, which sets values below 0.00001 to zero, is also untouched. Other files may carry similar casts, but I will treat them separately and not assume anything about them here.

A test should pin exact outputs rather than approximate ones. The amplitude helper with MaxPointVal 4096, gain 1 and a raw sample of 2048 should return 1000. A zero gain should return positive infinity, and an out-of-range index should return 0 or an end sample as before. The decibel helper at A0dB should give 0, and near-zero amplitudes should give 0. A small power-of-two FFT, for example an impulse or a single sinusoid, should produce the same real and imaginary arrays as before. The mean-value routine with a refineIndex above 1 should still divide by the decimated count.